The BMP processing routine reads four numbers from the user: a glass coefficient, a wave coefficient, a randomWave coefficient and a blur division. It keeps them in single-letter locals named g, n, p and i. Nothing in those names says which prompt fills which variable or which effect receives it, so it is hard to check that each value reaches the right filter. I want each local to carry the meaning of the value it holds, so the method reads clearly and the mapping can be checked at a glance. Program behaviour, prompts and messages must stay exactly the same.

LoadAndProcessBmp declares four int locals with default(int): n, p, g and i. It reads g first, in a loop that repeats while the value is zero. Then, after the "Enter wave coefficient: " prompt, it fills n the same way. Then it fills p after "Enter randomWave coefficient: ", and i after "Enter blur division: ". Afterwards g goes to NoiseFunc.GetGlassNoise with test.glassPixels, n goes to GetWaveNoise with test.wavePixels, and i goes to GetBlur with test.blurPixels. Each result is saved through BMP.SavePixels and test.SaveToFile to FIRST, SECOND and THIRD in that order. p is read, and as the existing comment says, none of the effects below uses it. The letters follow no pattern: g loosely suggests glass, but n for wave and i for blur have to be traced by hand.

The fix I'm going with is a plain rename of the four locals: glassCoefficient, waveCoefficient, randomWaveCoefficient and blurDivision. Each name matches the wording of its prompt, so the prompt, the variable and the filter call line up without any lookup. Another option is to pull the four almost identical read loops into one helper that takes a prompt and returns the value. That would cut the repetition, but it would also change structure. The blur loop also prints a different error text ("This is an invalid value(default: 16)! Try again.") than the others, so a shared helper would need to pass the message in. That is more than this task asks for. I keep the loops as they are and change only the identifiers.

Every use has to be renamed together: the declaration, the ref argument to PABCSystem.Read, the while-condition, and the argument to the NoiseFunc call. If any one of these is missed, a loop could end up testing a different variable than it reads. The compiler catches leftover references to removed names. It would not catch a wrong swap between two existing ints, so I need to check each loop by eye. I also need to look at the rest of the method for other uses of the old letters. i in particular could be reused later as a loop counter, and if so it must not be renamed by accident. The new names should not clash with the fields on test, such as wave, blur or glassPixels. Since all four new names end in Coefficient or Division, they don't.

The order of reads, the zero checks, the EndOfStreamException handling, the prompt texts and the order of output files all stay the same. The comment about the unused randomWave value stays where it is. With the rename it becomes obvious which local has no consumer. Whether that value should feed an effect is a separate question that I don't settle here.

Because behaviour must not change, the useful test is a regression check. Feed a fixed sequence of four non-zero inputs along with a known source image. Then confirm that the three output files match what the current code produces for the same inputs. The inputs should be four distinct values, so a glass/wave/blur mix-up would change at least one output. A zero entered at any prompt should still cause a re-read.